When several time units of the same territory are selected together, the daily-route and delivery-day actions can handle the same items more than once. Each selected time unit adds its territory's full set of recurring orders, so a shared order can be shifted twice. The route list may also be built differently from other actions. Each route and each recurring order should be processed exactly once per action.

Today `UpdateDailyRoutesExecute` builds its route list by flattening `TargetEntities.SelectMany(x => x.Routes)`, and `UpdateDeliveryDaysCanExecute` repeats that flattening inline. The class already has a `TargetRoutes` member, and it is probably the intended single definition of the routes the action works on. Having two hand-rolled copies risks them drifting from it. I'll use `TargetRoutes` in both places so execution and the can-execute check agree with the rest of the class. I still need to confirm what `TargetRoutes` returns and whether it may be null when `TargetEntities` is empty. The can-execute check already guards null and empty first, so that ordering should hold.

The clearer defect is in `GetRecurringOrders`. Every selected entity contributes `tw.Territory.RecurringOrders`, so two time units from one territory yield each recurring order twice. The time-unit filter that follows keeps both copies, and the order gets shifted twice. Adding `Distinct()` right after the flatten fixes this without changing the filter. That depends on `RecurringOrder` equality, which is reference-based unless it is overridden; that still needs a look. A test should select two time units of one territory and assert each recurring order is returned once.